The MRV emission-source report service no longer builds against the updated data-access and messaging libraries. Loading a ship's emission-source report has to compile again and return the same report it returned before, so the MRV screens keep working without any change in behaviour.

Right now the service imports the whole UIMessager.Services.UserMsgManager namespace, but it only seems to need UserMsgException from it. Other service classes hit the same problem. Probably that namespace now has a type whose name clashes with something from the other imports, so the name becomes ambiguous. Importing only the exception type under an alias fixes that without fully qualifying every catch. Keeping the plain namespace import and qualifying the clashing names instead would be messier and would spread across many files. The same alias needs to go into every service that used that import.

The bigger issue is that MRV_Report_EmissionSource.GetForShip now takes a third argument, and the current call passes only IdShip and isShip. I'll pass false, but I still need to check what that parameter controls and that false gives the old result set. A test should check that a ship's report, converted to UI_Report_EmissionSource, has the same rows as before for both values of isShip.